Daily log files are named by joining year, month and day without zero padding. The resulting names can collide: for example 2023-1-12 and 2023-11-2 both give "2023112". Entries from two different days then end up in one file, and the names do not sort by date. Each day should get its own file with a fixed-width year-month-day name.

Right now the log writer builds the file name by concatenating DateTime.Now.Year, Month and Day as plain integers. It opens that file under LocalPath\LOG in append mode. Because single-digit months and days are not padded, the name is ambiguous. Two different dates can produce the same string, and appending to one of them mixes unrelated days. The name's length also varies, so directory listings don't sort by date. A format string of "yyyyMMdd" gives a fixed eight-digit name, unique for each day.

This also removes the separate calls to DateTime.Now for year, month and day, which could cross midnight between calls. The format is locale-independent for digits, so it is fine here. The test that computes the expected log file name uses the same concatenation, so it has to switch to "yyyyMMdd" too. Otherwise it will look for the wrong file on padded dates. I'm leaving the encoding and the append behaviour as they are.